Across the API controllers, many actions store a result in a local variable such as orderModel, model or response and then return it on the next line. The temporary adds noise and nothing else. The wanted outcome is for these actions to return the expression directly, with behaviour, ordering and permission checks unchanged, so the controllers read more cleanly.

In TypedOrdersController, Create, the update action and the get-by-id action each build an OrderModel2 with modelConverter.ToModel2(order, getTypedParameters(order)), assign it to orderModel and return it immediately. The variable is never used again, so returning the call directly changes nothing. Evaluation order stays the same: the awaited service calls, the ValidityEnd assignment and auth.RequirePermissionAsync all still run before the conversion. That matters in the get action, where the permission check has to come before the model is built. I only collapse the final assign-then-return pair. I don't merge any await into an expression or reorder statements.

The same pattern shows up in the other controllers. OrdersController, TemplatesController and the certificates controller have it with response, model, cpf and canDelete. Where the value came from an await, the return becomes return await. I'm not switching those to return the Task without awaiting, so exception and async behaviour stay as they are. I don't need new tests. The existing controller tests for create, update and get, including the ones that expect a permission failure, should keep passing unchanged, and that is the check.